Callers of GetQuantity always have to pass a Page, even when they have no page of their own, such as code in services or view models. Those callers want to show the quantity prompt over the app's current main page without getting hold of a page themselves.

Right now GetQuantity takes a required Page as its first parameter and uses it to host the prompt. The other parameters already have defaults: initialValue 1, minValue 0, maxValue 1000000, and null for message, itemNumber and description. Any caller that doesn't already hold a page has to go and find one. I'll make page optional with a null default. At the top of the method I'll fall back to Application.Current.MainPage, so the rest of the body keeps using page unchanged. I'm choosing this over adding a second overload, because an overload would duplicate the signature next to a long list of optional parameters and could make calls ambiguous.

Edge cases: an explicit page still wins, and passing null on purpose now means the main page instead of a failure. If MainPage is itself null, which is probably only possible early in startup, the prompt has no host, so that case needs a look. Existing callers keep compiling. A test should confirm that a call with no page shows the prompt on MainPage, and that a supplied page is the one used.